When an item has a SeparatorStyle attribute, its property grid shows SeparatorStyle twice: once as the editable drop-down and again as a plain text row with the raw attribute value. That duplicate is confusing and can contradict the drop-down. SeparatorStyle should appear only once, as the drop-down.

When Attrs contains SeparatorStyle, the property builder loops over every attribute. For that key it adds a drop-down property bound to this.SeparatorStyle. It then goes on to a separate if that tests for UID rather than an else-if. Since SeparatorStyle is not UID, the key probably falls into whatever trailing branch handles ordinary attributes and gets a second, plain-text row with node.Value. The existing comment even records this two-row behaviour. I don't want that behaviour, because the drop-down is the real editor.

The smallest fix is to make the UID test an else-if, so the whole chain becomes mutually exclusive and SeparatorStyle stops once it matches. I'll check the branches further down to confirm they sit on the same chain, and I'll update the comment to say one row. UID handling stays as it is. A test should build properties for an item with SeparatorStyle, UID and some other attribute. It should assert exactly one SeparatorStyle entry of type eDropDown, UID as eTextNoEdit, and the other attributes unchanged.